The TWAIN session class keeps its application and source identities in fields typed as plain `object` and casts them back to `TwainIdentity` in nearly every method: enabling, setting the window handle, clearing state, releasing, collecting pending pages, handling messages and source selection. This hides type mistakes from the compiler. It also makes it unclear whether resetting an identity's `Id` acts on the stored identity or on a temporary copy. I want these identities held with their real type and used directly throughout the class, with no change to what callers see.

Right now `appIdentity` and `sourceIdentity` are declared as `object`. Almost every public method starts by casting them into locals named `app` and `source`, then passes those locals to the DSM and DS entry points: `DsmEntryIdentity`, `DsmEntryParent`, `DsEntryHeader`, `DsEntryImageInfo`, `DsEntryHandle`, `DsEntryPacked` and `DsEntryMessage`. `HandleMessage` does the cast inline three times, and `UpdateMessageData` casts `sourceIdentity` inline as well. Nothing in the logic needs these fields to be untyped. They only ever hold `TwainIdentity`, and the `object` type just forces a runtime cast at each use.

The part that worries me is the resets. `ClearState` sets `source.Id = IntPtr.Zero`, and `Release` and `SetWindowHandle` set `app.Id = IntPtr.Zero`, all on the cast locals. If `TwainIdentity` is a class, the local and the field point to the same object, so the reset sticks and the casts are only noise. If it is a struct, each cast unboxes a copy. The resets would then be lost, and any identity the driver fills in through `DsmEntryIdentity` would never reach the field. The native calls take the identity by value and seem to expect the driver to write into it, so it is probably a class with a sequential layout. I still need to check its declaration. Either way, typing the fields exactly and writing `appIdentity.Id` and `sourceIdentity.Id` directly makes it obvious that the stored identity is what changes.

I could keep the `object` fields and just tidy the casts into one helper property. That keeps the runtime cast and the copy question, so I won't. Changing the field declarations to `TwainIdentity` and dropping the locals is simpler. The compiler then checks every call site against the entry point signatures. I'm also removing the redundant `(object)` cast on `scanState` in `HandleMessage`. `SendMessageTo` presumably takes `object`, so the implicit conversion does the same thing.

The control flow stays the same. `SetEnabled` still returns early when `a` is false or opening the source fails, and it still calls `ClearState` when enabling fails. `ClearState` still disables only when `enabled` is set, then closes the source and resets its `Id`. `GetPendingEvents` keeps its loop, transfer checks and `ClearState` on failure. The `IsValidHandle` checks against `IntPtr.Zero` keep their existing polarity. The name reads oddly next to how it is used, but I'm not touching that here.

Other code also has to fit. Wherever these two fields are assigned, probably the constructor or an initializer, the value must now be a `TwainIdentity`, or the build will fail. I need to check that spot and any other code that writes these fields. Each `DsmEntry*` and `DsEntry*` declaration must accept `TwainIdentity` for the identity parameters, which the existing casts suggest it already does.

A test should pin down that after `Release` the application identity's `Id` is zero, and that after `ClearState` on an open source the source identity's `Id` is zero. It should also check that a second `ClearState` doesn't try to close the source again. If a fake driver layer can be substituted, the test should confirm that `HandleMessage` passes the application identity first and the source second to the process-event call, as the comment there describes.